Code 128 validation currently accepts any value containing characters at 0x80 or above, even ones the symbology cannot encode. Such values should be rejected up front with the usual "cannot be used with Code 128" message, while the FNC function characters stay accepted.

Right now the validation loop skips any character at 0x80 or above. The comment explains that this is meant to let the Fnc constants through. But the same skip also lets in ordinary non-ASCII text and the internal marker characters that sit above the Fnc values. None of these can be encoded, so the problem only shows up later, when the bar data is built. The Fnc constants are already in the code A and code B tables, so the blanket exemption is not needed. I will reject anything above Fnc4Char outright and check every other character against the two tables, which leaves the existing error message as it is. This depends on Fnc4Char being the highest of the Fnc constants, and I still need to confirm that. I also want to make sure ValidationResult resolves through System.ComponentModel.DataAnnotations in this file, as it probably does in the other symbology files.

Tests should pin down four cases. Plain ASCII still validates. Each Fnc character is accepted. A non-ASCII letter fails with the existing message naming that character. A character just above Fnc4Char fails as well.